In SpinController, the field that holds the spawned spin-reward popup is called `destoy`. The name is a misspelling, and it describes what eventually happens to the object rather than what the object is. Anyone reading the spin-reward coroutine has to work out what this field means. I want it renamed to say what it holds, with no change to behaviour.

The coroutine that finishes a spin waits 0.75 seconds, instantiates `SpinRewardGO` under `canvass`, and stores the result in the private field `destoy`. It then moves that object to the last sibling index. After the flying-icon sound it drops the popup to `childCount - 4`, so the flying icon draws above it. At the end of the sequence, after re-enabling `btnGoldSpin` and `btnBack`, it calls `Destroy(destoy)`. In every use the object is the reward popup, so I'm naming the field `rewardPopup`. That also matches the existing comment that already calls it "the reward popup".

This is a pure rename. The field is private, so nothing outside the class can reference it, and it has no serialization attribute. Since it is private and not marked `[SerializeField]`, Unity probably doesn't serialize it, so renaming shouldn't lose inspector data; that is worth a quick check. The assignment, the two sibling-index calls and the `Destroy` call all need to move together so none still points at the old name. The sibling-index arithmetic and the timings stay as they are. No new test is needed beyond confirming that the project compiles and that a spin still shows the popup, puts the flying icon above it, and removes it at the end.